The welcome page variable in the H2 hypothesis wizard's constructor is misspelled as "pageWecolme". The typo makes the code harder to read and search. It should be spelled "pageWelcome", and the wizard should behave exactly as it does now.

In the constructor that sets Hipo to the H2 hypothesis, a WelcomePage is created and stored in a local named pageWecolme. It gets its introduction and title text from hipo2Introduction and hipo2, and is then added to Pages first so it appears as the opening page. The only problem is the transposed letters in the name. Anyone searching for "welcome" misses it, and it looks sloppy next to names like loadProject.

Because the variable is local to the constructor, renaming it to pageWelcome touches only its declaration, the two setter calls and the Pages.Add call. Nothing outside the method can refer to it, so no other file needs editing. The order in which pages are added stays the same. No new test is needed beyond confirming the project still compiles and the wizard still opens on the welcome page. Similar wizards for other hypotheses may carry the same typo and are probably worth a separate look.